The app has no explicit startup for its UWP-style XAML Application. It should start App on a UI thread with the WinRT COM interop set up first. Continuations after Await should also return to the UI thread, so that code touching UI elements after an await keeps working.

Right now App inherits Application and only overrides launch handling. Nothing in this partial class sets up how the process begins. With CsWinRT-style interop, the COM wrappers have to be initialized before any WinRT object exists. The App instance also has to be created inside the callback that Windows.UI.Xaml.Application.Start runs on the UI thread. Without a SynchronizationContext on that thread, code after an Await can resume on a thread-pool thread and then touch UI objects from the wrong thread.

So I am adding a Shared Sub Main marked STAThread. It calls WinRT.ComWrappersSupport.InitializeComWrappers and then Application.Start. Inside the callback it installs a DispatcherQueueSynchronizationContext built from DispatcherQueue.GetForCurrentThread, and then constructs App. Since Main is hand-written, the project probably needs its generated entry point turned off so there are not two Main methods. That still needs a check. A good test is an Await inside a launch handler followed by an update to a UI element, to confirm it resumes on the UI thread.